The slide-property lookup for presentations breaks on files it should handle calmly. A deck with no layouts, no slides or no timing data can crash it instead of returning a status string. Asking for a layout number past the last layout quietly returns the one before the last. A timing entry that points at a missing shape also crashes. Callers expect the lookup to report these cases as its usual status strings and never to throw.

In the property lookup, when curMOC is "L", GetLOSlides() feeds layoutSlides, and then layoutSlides.Length is read at once. If that call can return null, we get a null reference. That is probably so, since other readers here test their results for null. The same applies to pptSlides before sldNo is compared with its Length, and to timings when "SQCT" asks for the count. GetSlideById loops over pSlides without any guard. When a timing entry's spid is not among the shapes, GetShapeById gives back null, and building curResult then reads shap1.spId. Separately, the clamp for a layout number that is too large sets sldNo to Length-1. GetSlideByNo looks 1-based, because sldNo is compared with Length using ">". So the clamp should land on Length, the last layout, and not the one before it.

I want to keep the fixes local. Each null is checked where it is used and returns a status string in the style the method already uses: "NULL_Layout" and "NOSlide*" plus the number are reused, "NoMSQC" is returned when timings is null for "SQCT", and "NOSHAPETIM" is returned when a timing's shape is missing. Making the getters return empty arrays would be the broader fix, but their other callers still need a look first. Tests should cover a deck with no layouts, one with no slides, "SQCT" with no timings, a timing whose spid has no matching shape, and a layout number above the count, which should resolve to the last layout.